Several parts of the analog pulse radar module look up their settings by names the module's settings class does not offer. These include the main window's reset and status bar, the settings panel that watches the STC mode, the MTI processor diagram with its switches and gain knob, and the fault form. Because of this, they cannot reach the settings they work with. The comparator output polarity setting also keeps its default as a raw byte instead of a polarity value, so code that reads it as a polarity may fail. Every one of these screens should read and watch the correct settings.

The module settings class builds its whole list in the constructor. Each entry is keyed by a member of its own `Setting` enum, cast to int. The first entry is the comparator output polarity combo box. It is typed as `COP`, but its default is passed as `(byte)COP.Normal`. Until the user changes it, the stored value is a boxed byte. Callers that cast the value back to `COP` probably fail, because a boxed byte does not unbox as the enum. I will pass `COP.Normal` itself, so the default has the same type as every value the combo box can later hold.

The bigger gap is naming. The MTI processor diagram reads `LVRtsAprModuleSettings.ModuleSettings.PPIGAIN` to seed its gain knob. It also walks every member of `ModuleSettings` to hook `SettingChanged`, and its click handler reads `ModuleSettings.FLAGLOGLIN`. The main window's reset and status bar, the settings panel and the fault form expect their own names too. These are the `k_SetingID_…`/`k_SettingID_…` constants, a `Param` enum with `ESTC` and `STC_MAX`, and `LVAprSettings` for the two fault ids. None of these exist on the class today.

I could rewrite every caller to use `Setting` directly. That would spread edits across files I would rather not touch, and callers like the diagram rely on enumerating a specific subset of settings, which `Setting` cannot express. Instead I will add the expected names as aliases that resolve to `Setting` members. That keeps `Setting` the single source of ids, so the numbers are never typed twice. The constants follow the constructor's order, which makes it easy to check them against it. Some alias names fit their targets poorly, for example `k_SetingID_MagneticTube` maps to `Setting.Delay`. What these names were meant to describe is unclear. I will map them by the readers' expectations and the constructor order, not by the wording. `LVAprSettings` sits at namespace level because the fault form names it that way, so it has to reach `LVRtsAprModuleSettings.Setting`, and I need to confirm that nested enum is public.

The subset in `ModuleSettings` matters because the diagram subscribes to every member. Every value must be a real setting id, and no two members may share one, or the diagram would subscribe twice and react twice. The eleven values I pick (GainMti, FlagStc, FlagMti, AutoDetecMode, FlagMtiAntilog, NbrIntegratorPulse, FlagIagc, FlagLogLin, Clamping, Delay, VidIntegrator) are all distinct. `Param` overlaps with `ModuleSettings` on FlagStc, but they are separate types with separate readers, so that is fine.

Elsewhere, the display processor diagram still hooks `settings[13]` and `settings[14]` by raw index. Its comment says 14 is the pulse counter mode and 13 is the COP mode. That needs checking against where `Setting.PulseCounterMode` and `Setting.ComparatorOutputPolarity` actually fall, and it would read better through the new aliases. The MTI diagram's log/lin click is being reworked at the same time. It now toggles between the log branch and the IAGC branch. Its read of `FLAGLOGLIN` depends on the alias pointing at `Setting.FlagLogLin`.

A test should first confirm that a freshly built settings object returns a `COP` for the comparator polarity, and that casting it back to `COP` works. It should check that every `ModuleSettings`, `Param` and `LVAprSettings` value, and every constant, indexes an existing setting whose `Setting` member matches. Finally, it should enumerate `ModuleSettings` and confirm there are no duplicate ids.